The decompose setting dialog on the prayer draw screen lets a player apply a setting that has no rarity or no kind of thing to decompose, which makes automatic decomposing do nothing without any notice. Applying such a setting should be refused with the message "Choose at least one rarity and one kind.", and the dialog should open showing the saved choices.

Today the scripted session opens the dialog through PrayDrawCard/m_pobjDecomposeSetting, clicks btn_all and btn_apply, and checks that m_labDecomposePoint is no longer "0". That path never reaches an incomplete selection, so nothing covers what apply does when the choice is empty on one side. The apply handler needs a check that at least one rarity and at least one kind are selected. If not, it should show the AlphaBoxPrefab tip with that exact text and leave the dialog open instead of saving. The dialog also has to rebuild its toggles from the saved setting when it opens. The test relies on that saved setting being rarity 5 with cards and items, which probably comes from an earlier step in the session. I still need to check where that setting is stored and loaded.

The test should start from the restored state and turn off the two kinds with m_pobjItems5 and m_pobjItems8, leaving only the rarity. It then pins down three things: m_pobjItems4 still shows its select state, m_pobjItems5 shows its "di" state, and the info label carries the refusal text. The reverse case, kinds with no rarity, should be refused the same way. After the tip is dismissed, btn_all followed by btn_apply must still work and give nonzero points. That shows the refusal leaves the dialog usable and the existing flow intact.